The episode selection screen shows episode progress data that goes stale. It isn't filled in when the screen opens, and it doesn't refresh after the Night Episode unlocks. Players should see current episode information as soon as the menu appears and right after an unlock.

Right now the controller's start-up finds the EnvironmentLoader and calls UpdateLockStateUI, which refreshes the lock state only. Then a delayed check runs for day-episode completion. When that check unlocks the night episode, the code shows the "Congratulations! You unlocked Night Episode." toast and logs the GA design event. Nothing in either path refreshes the per-episode data shown on the cards. The lock icon changes, but the episode details stay at whatever the scene started with.

I'll add a single UpdateEpisodeDataUI method and call it in both places. One call goes straight after UpdateLockStateUI at start-up, and one goes at the end of the unlock routine, after the toast and event. A separate refresher is cleaner than folding this into UpdateLockStateUI, because lock state and episode data are different concerns. The new method has to handle the night episode still being locked. Where it reads its data from still needs a look; it is probably the saved progress the EpisodeInfo components use. A test should confirm the data appears when the screen opens and updates right after the unlock.